When a CoreSystemManagerChanged event arrives carrying a new core manager object, the beauty-roll camera control should pick up the "Assault Hover Craft" and the "Gameplay Camera" found under that manager. Today these references are not wired up that way, so the intro camera roll runs without a hovercraft or camera to work with.

The BeautyRollCameraControl graph searches the sender of its custom event with CoreSceneObjectSearch at nodes 412 and 421, but the calls pass result with an `out` modifier. That does not match how the search is meant to be called, so the found objects probably never reach Hovercraft or Camera. The graph also has guard nodes, such as the compare at 422, that check whether Camera is still null before searching, and those are missing. I will call Find with the result variable directly. I will also add the missing relays: comparisons for Camera, GameplayProjector and CameraTransitionRig, a bool compare, and a child-transform lookup. Their backing fields, including Capture2 and the event value field, go in the partial files. A generated component wrapper is needed as well, so that a test can add the graph to a GameObject and read its Hovercraft and Camera properties.

The test should build a manager that has a child craft and a child camera. It then runs one frame, sends CoreSystemManagerChanged to everyone with the manager as sender, and checks that both properties are the exact objects it created.